The fringe-sweep page's buttons (calculate, cancel, delete-all-profiles, check geometry) and its profile-count refresh are handled by methods of MainWindow itself. Those methods then reach the page's checkboxes, progress bar, text blocks and buttons through window-wide state. That ties the page's behaviour to MainWindow and makes it hard to reason about or test on its own. The page should get its behaviour from a handler object that holds exactly the controls the page built, with no visible change for the user.

Right now the page-building method binds RefreshProfileCount as an Action and calls it once during construction. It also wires CalculateButton, CancelSweepButton, BrowseButton and checkGeoBtn straight to MainWindow's StartSweep, CancelSweep, DeleteAllProfilesClick and CheckFringeGeometry. Those methods find the page's controls through state shared across the whole window. Other pages are being moved the same way: a FEMM button handler object, a sweep-event handler object and a calibration run context, each built with an Owner and the data it needs. I'll follow that pattern. I'll create one handler object right after the controls exist and fill its properties: the owner window, ProfileCheckBoxes, the flag and T-pole checkboxes, ProfileCountText, RefreshAction, DbStatusText, ProfileProgressBar, ModeComboBox, the three buttons, InfoText and HintText. Then I'll bind the handlers to its instance methods.

One detail is that the flag-B box is held in a local named sat100, so it has to be passed into the FlagB slot explicitly. ClearAction now points at the object's RefreshProfileCount and is also stored back on the object, so its handlers can trigger a refresh themselves. It is still called once at build time. The handler methods themselves also need moving onto this type and rewriting against its properties. I still need to check whether anything else calls the MainWindow versions. A test should confirm that the count refreshes once at build time, and that each button reaches the matching action on the same controls as before.